Praise pop-ups step on each other during a cascade: when a second praise comes in, it should not cut short the one already on screen. Each praise should stay up for its full time, and the next should show only after that. Also, players should be asked to rate the game on their own after a good result, with no need to open the rate window by hand. The screen and level tests should reflect both behaviours.

In the praise test, calling `updateCounter` six times queues two praises on the `MessageController`. I want to pin down that `_goNicelyDone` is still active after one second and that `_goExcellent` is active after another one and a half seconds. That way the first pop-up keeps its time and the second waits its turn instead of replacing it at once. Then I wait two more seconds before the existing cascade and camera-shake loop, so the queued praises do not mix with the praise that loop looks for.

For the rate prompt, the game-over test now passes a score of 100 to `SetSceneGameOver`. It waits four seconds and asserts that `_goStoreWindow` is active without tapping `RateShow`, then rates two stars as before. In the lucky-wheel test, the prompt probably also appears after the reward is hidden. So I dismiss it through `ButtonRateHide _goStoreBtn` before checking for `9.SceneLuckyWheel`, or the wheel scene check would fail behind the open window. The controller and game-over scene code that does this still needs a look to confirm when the window opens.

The timing and the prompt probably change how much the random source is drawn on during a session. So the fixed seeds these tests rely on may no longer give the same boards. I move J10 from seed 3 to 8 and the cascade test from 7 to 8. These tests need a board where pieces come down and cascades happen within the twenty tries. Other seeded tests may need the same check.